Several new test suites, covering the game-over screen, the shop upgrades and the daily power-up popups, all need to start from the game-over view after a short round. Today each test would have to repeat the same setup: play a round, score some kills, lose the last life and give up. That repetition clutters the tests and drifts apart over time. A single shared way to reach game over with a chosen number of kills is wanted.

The base test class already has PlayRound and EnemyOnBeak, which places an enemy on a bird's beak. What is missing is one step that takes a launched game to the game-over screen with a known score. The game-over, shop and daily-popup tests each start from that screen and only differ in how many kills they want, including zero. So I'm adding a protected static helper on the base class that takes a kill count. It plays a round and takes the first bird. For each kill it drops an enemy of that bird's colour on the beak and runs the host for 0.04 s. It then drops a YELLOW enemy, which is probably the wrong colour here, so the last life breaks, runs briefly again, and calls the revive panel's OnGiveUp.

This depends on birds[0] not already being yellow, which I should confirm against how the bird colour is set up. I don't want the helper to call Launch. Some tests seed PlayerPrefs or remote settings before launching, so they need to launch themselves. The tests should pin down the kill and coin texts on the game-over view, the new high score, and the state that follows a kill count of zero.